In the reflection-based property walkers, the loop variable over each `PropertyInfo` is named `method`. That is misleading when reading or maintaining the recursive style-search code. Give it an accurate name across all the walkers so the code says what it iterates, with no change in behaviour.

Here, LookForDefault gets the public, declared, instance properties of `data`'s type and loops over them. When a property's name equals `propertyName`, it adds a Property record with CollectionMethodEnum.LabelStyleDefault and a dotted path. Otherwise it reads the property's value and recurses, swallowing exceptions. The loop variable is called `method` even though it holds a PropertyInfo. That makes calls like `method.GetValue` read as if a method were being invoked, which is confusing in code that walks object graphs. I'll rename it to `propertyInfo`. I'm not choosing `property` because the records type is also called Property, and that name is already used through its fully qualified form and `Property.CollectionMethodEnum` in the same lines.

The sibling walkers (LookForProperty, LookForTextStyleProperty, LookForBlockProperty, including their LabelStyleId and MarkerStyle id branches) use the same pattern, so they need the same rename for consistency. This is a pure rename and every use sits inside the foreach, so there are no edge cases. A test only needs to confirm that the records and paths produced are unchanged.